The static query helpers on the DocumentJoin application class (GetByParentSystemClassID, GetByDocumentID, SearchComposites, search_query_composite, GetForLead and Search) force every caller to pass a QueryModifier. Callers often have nothing to pass and end up writing an explicit null, which is noisy and easy to get wrong. The modifier should be optional, so calling with just the key, or with no arguments for Search, behaves exactly as passing null does today. Existing calls that pass a modifier must keep compiling and behaving the same. Other entity classes get the same treatment, for consistency.

Every static query entry point here takes a QueryModifier as a required last parameter. The code already copes with having none. GetByParentSystemClassID and GetByDocumentID swap a null modifier for a fresh QueryModifier before adding their column filter. Elsewhere, a null is handed through to search_query, and the code already does that in at least one place with an explicit null. So null is already the "no modifier" value, and the parameter being required only costs callers an extra argument.

The least disruptive fix is to give the modifier a default of null on GetByParentSystemClassID, GetByDocumentID, SearchComposites, search_query_composite, GetForLead and Search. A no-argument call then takes the same null path the code already handles. I could add overloads without the modifier instead, but that doubles the method count across every entity class for no benefit. Optional parameters keep source compatibility: existing calls with a modifier still bind the same way. They are binary compatible as well, since adding a default to an existing parameter leaves the method signature unchanged. Assemblies built against the old signatures keep binding to the same methods without recompiling, though they only get the default once they are recompiled. I also want to check that no overload already exists whose signature would now clash, for example a parameterless Search.

The default must not change what null means downstream. For SearchComposites, search_query_composite, GetForLead and Search, I'm only letting the existing null path be reached more easily. I still need to confirm that query.Apply and the search_query methods don't dereference the modifier without a null check. For search_query_composite, the same modifier goes to both the join query and the Document query, and null there has to mean no filtering on either side. Separately, the Get methods add filters to whatever modifier the caller passes, so reused modifiers accumulate filters. Defaulting to null avoids that for callers who omit it, but the behaviour for callers who pass one is unchanged.

Other application classes have the same helpers. WorkflowState, ApplicationRolePermission and the payment-related class, among others, get identical defaults so the API is uniform. Tests should pin down three things. Calling GetByDocumentID with only an ID returns the same rows as passing null. Search() with no argument still applies the owner-only condition. Passing an explicit modifier still results in the key filter being added to that modifier.